If the equipment-strengthen panel is destroyed while its evolve animation is still running, the coroutine never reaches the point where the camera is unlocked. The camera then stays locked after the panel is gone, which leaves the UI stuck. Whenever a panel that locked the camera goes away early, the camera should end up unlocked.

In Panel_StrengthEquipment, AnimationCoroutine calls CameraTool.Lock(true), yields across frames while it works through m_MaterialList, then calls Set and finally CameraTool.Lock(false). The existing comment already admits that an exception midway leaves the camera locked. Destroying the GameObject stops its coroutines, so the unlock never runs. OnDestroy only unregisters the back delegate and the MenuObject events.

I'll track whether this panel currently holds the lock in a private bool m_CameraLocked. It is set right after the lock and cleared right after the unlock. OnDestroy then calls CameraTool.Lock(false) only if the flag is still set. A try/finally around the yields would not help, because a stopped iterator does not reliably run its finally. An unconditional unlock in OnDestroy could release a lock that some other panel holds, so it has to be conditional. I'll rewrite the comment to match.

Several other panels and items use the same lock/wait/unlock pattern and get the same treatment. A test should destroy the panel mid-animation and check that the camera is unlocked, and also check that destroying it after a normal finish leaves the camera alone.